Some display callers want to drop a mesh so that the centre of its base sits exactly on a target point, with no turning and no scaling. Today the layout helpers only offer a surface-anchored placement that always takes facing, offsets, pitch, yaw, roll and scale, so those callers must pass neutral values or build the transform by hand. Please provide a plain anchored placement. Also make the surface-anchoring entry point's parameter names clearer about what each one means.

Right now DisplayMeshLayout has AddAnchoredMeshOnSurface, which passes its arguments through to BuildAnchoredSurfaceMatrix. The end of that transform chain rotates by roll, scales uniformly, and then translates by the negative of the bounds' CenterX, MinY and CenterZ. That last step is what makes the base centre the pivot. A caller that only wants the mesh's base centred at a point still has to go through the full surface path, passing zero angles, scale 1 and zero offsets. That is noisy, and it is easy to get a parameter wrong.

My plan is a small BuildAnchoredMatrix(bounds, targetY, targetCenterX, targetCenterZ). It translates to the target point, then translates by minus the bounds centre and minus MinY, so it uses the same pivot convention as the surface matrix with nothing in between. I prefer this to overloading BuildAnchoredSurfaceMatrix with neutral defaults: the intent is clearer, and it avoids the extra rotate and scale work. The parameter order, Y before X and Z, is a little unusual, so callers need to be careful. While I'm here I'm also renaming the AddAnchoredMeshOnSurface parameters. anchorY becomes floorY, the offsets get the local* prefix, the facing angle becomes blockYRotation, the mesh becomes sourceMesh and the bounds become bounds. This makes clear which values are in block-local space. Nothing changes in behaviour, because the values are passed through in the same order.

A test should check that, for any bounds, the point (CenterX, MinY, CenterZ) maps exactly to (targetCenterX, targetY, targetCenterZ). It should also check that other points only shift by the same amount, with no rotation or scaling. I should probably look at the new factory and pile overloads to see where the unrotated placement gets used.